The bridge projects in the source tree sit in folders with numbered prefixes (003_ZalvoroV2, 001_ZalvoroV2Plcsim, 004_ZalvoroV2Mcp, 015_ZalvoroV2LogixPonte) that say nothing about what they contain. The folders are being renamed after their projects: Zalvoro.Tia.Ponte, Zalvoro.Plcsim.Ponte, Zalvoro.Mcp, Zalvoro.Logix.Ponte. The fixture that starts the real Siemens bridges for the V2 tools tests still points at the old folders, so it has to find the TIA and PLCSIM bridge scripts under the new names. Otherwise the tests that drive the real bridges cannot launch them.

The fixture PontiSiemens walks up from AppContext.BaseDirectory until it finds Directory.Build.props and takes that folder as Radice. It then builds PonteTia as Radice/003_ZalvoroV2/zalvoro-tia-ponte and puts that path in the Tools.PonteTia variable. The PLCSIM bridge's variable gets Radice/001_ZalvoroV2Plcsim/zalvoro-plcsim-ponte. These are the mono scripts that run the net48 bridges. Once the folders become Zalvoro.Tia.Ponte and Zalvoro.Plcsim.Ponte, both paths point at directories that are gone.

The fix is to replace the two folder segments in Path.Combine and update the summary comment that names the scripts. The script names stay as they are, and so do ZALVORO_PROGRAMMI, TIA_FINTO_DATI and PLCSIM_FINTO_DATI. I could pull the folder names into shared constants, but the other test projects (PontePlcsimTests, PonteTiaTests, McpServizioTests, the Logix tests) each hardcode their own segment. The production lookup in PontePlcsim and ComposizioneAgente does the same. A direct rename keeps this consistent with them. ComposizioneAgente still probes src/Zalvoro.V2.Mcp as the first candidate, and that should stay.

Every other place that names these folders has to move at the same time: the Ponti tests, the PLCSIM candidate list under bin/Release and bin/Debug, the MCP path, and the Logix bridge outputs. A leftover old name would silently fall through to "not found" and not fail loudly. After renaming, I also need to search scripts, solution files and project references for the numbered prefixes; those probably need a look too. The existing tests that start the real bridges through this fixture are the check. They pass only if both scripts resolve and run from the new folders.